The 3D CAD model view is missing from the application: its module is not among the modules the shell loads, and its code has drifted out of step with the current engine and interface namespaces. It should build again, load at startup with the other views, and have its model loading covered by tests that run without a GPU.

This file sets up the camera view spheres. It builds `_cameraViewSphere` and `_cameraInnerViewSphere` as `TransparentModel` instances from an engine and a name only, fills each with a `CubicSphere(4)` and colours it green. It also imports `Zallevia.Sequencer.Interface.Interfaces`. Nothing here seems to use that namespace any more, and in a sibling file `IPosition` is losing its full namespace qualification, so the interface types probably resolve some other way now. Before I delete the using I still need to check that nothing in this file depends on it.

The `TransparentModel` constructor needs a third boolean. I give both spheres `false`. I have to confirm in the engine what that flag controls, so that the two spheres keep acting as plain helper geometry.

Beyond this file, `UiCADModelModule` has to be registered in the shell's module list, and dead usings get cleaned out of another view. The tests should run the engine against a do-nothing GL provider. They should check that the shipped .obj files load with real triangles, that `achse_x1` is 1000 wide, and that after `LoadModels` the X1 axis part comes out 1.0 wide, which means it was scaled to metres.